Wpobwid rows for one store, date and item currently clash when the item sits in more than one warehouse, because the warehouse is not part of the key. An update for one warehouse can therefore match or overwrite another warehouse's row. Each warehouse's row should be kept and updated on its own.

WpobwidBaseModel declares its key as Bwid710, Bwid001, Bwid003 and Bwid004. Its summary reads these as enterprise code, store, date and item. The active record matches updates on that key, so two rows for the same store, date and item that differ only in warehouse look like one record. An update meant for one warehouse can hit the wrong row. The companion Wpobwit model has the same problem, and there the warehouse field, Bwit009, is being added to its key. So I'm appending Bwid008 to the Wpobwid KeyField and rewording the summary to match. I'm leaving OrderBy on Bwid001 as it is.

I still need to confirm that Bwid008 really is the warehouse column and is always filled in. If it is empty, rows would again collapse under a blank key. Any code that finds a Wpobwid row by the old four fields probably needs to supply the warehouse too. A test should save the same store, date and item under two warehouses, update one, and check that the other stays unchanged.